The combat test scene has its own MonoBehaviour just to print damage and death events to the console. The rage and waves scenes each carry a similar class of their own. Every one of them repeats the same subscribe and unsubscribe boilerplate in OnEnable and OnDisable, and every one differs only in the message it formats. The scene should keep logging exactly the same lines as today, with health after each hit and a line per death, but without a one-off logger class. Fully qualified calls to the scene-building helpers also clutter the file.

Today the scene's setup creates a "Log" object and attaches CombatLog to it. CombatLog subscribes to DamageEvent and DeathEvent through GameEvents in OnEnable and unsubscribes in OnDisable. It has two handlers. The damage handler builds a line with the victim, the damager, the damage type, the result, the effective damage and the victim's current CharacterStatus health. The death handler writes "DeathEvent: <name> died". That is about thirty lines of class whose only real content is two string expressions.

The rage and waves scenes have the same need. Their loggers differ only in which events they listen to and how they word them. So I want one shared EventLog component, to be used in all three scenes. It chains On<T>(Func<T, string>) calls, owns the subscription lifetime, and Debug.Logs whatever string the formatter returns. The change here is to use that component from this scene. The component itself lives elsewhere and still needs checking: it has to subscribe once it is enabled, unsubscribe on disable, and return itself from On so the calls chain. Because the component is added before On is called, its OnEnable runs before any formatter exists. It probably has to subscribe as each On call arrives, or dispatch through a stored list. Whichever it does, events raised between those calls within the same setup frame are not a concern.

I could keep CombatLog and just shorten it, but the formatters map cleanly onto lambdas. The message text has to stay identical, so anything that reads the console output keeps matching. I'll inline the damage formatter by reading e.damageInfo directly, with the same pieces in the same order: "DamageEvent: ", the victim name, " hit by ", the damager name, ", ", then type, result and effective damage separated by spaces, then ", health " and the health value. The death line stays "DeathEvent: " plus the name plus " died". One edge case is that the damage line reads the victim's CharacterStatus at log time, just as before. That is right here because the victim is still alive when the damage event fires. Cleanup destroys enemies only later, after the cleanup and fade times.

The other part of the change is cosmetic. The scene calls global::Build.Object and global::Build.Add everywhere. The qualifier is probably there because "Build" clashes with a Build method in scope, since prefab helpers in the project define static Build methods. The rage and waves scenes already use an alias, using B = Build. I'll add the same alias and switch every call in Build, Enemy and Ragdoll to B.Object and B.Add. Behaviour stays the same, the scenes share one convention, and the lines get shorter.

Beyond this file, the rage scene's RageLog loses its event handlers. It keeps only the HUD and target polling. Its target field becomes public so the RageActivatedEvent formatter can set it. The waves scene's WaveLog goes away in favour of EventLog too. Each scene should be checked for any other reference to CombatLog, WaveLog or the removed handlers, for example in a component list or another scene reusing them.

To test it, run the combat scene and compare the console against the old output. There should be one DamageEvent line per hit, with the same field order and the health after the hit, and one DeathEvent line per death. Nothing should be doubled, which would point to a subscription made twice. After the scene is torn down, firing a DamageEvent must produce no line, which shows the unsubscribe works. The enemy status watch and the ragdoll glow should behave as before, since only the builder alias changed there.